The handlers that list currently open IPO issues build their SQL from local strings named temp_IssueOpen, temp_IssueClose, temp_FinalModifDate, temp_SysDate and temp_CalcDate. The names do not say what each string holds. Some are column fragments for the select list. Others are the bounds of the date window. "CalcDate" in particular hides that it means yesterday at midnight. The same vague temp_ and sTemp style shows up in the sibling eIPO handlers. I want these locals to have names that state their role, so the date-window logic is easy to review. The SQL produced and the replies sent must not change.

For each database type, this handler builds a query over IPOOFSIssues. It keeps exchSeg to either "bse_ipo" or "nse_ipo" and switches on MDBOps.oDBType. In the MSSQL branch, three strings hold convert(...,103) select-list fragments. In the MySQL branch, they hold date_format('%d/%m/%Y') fragments. Two more strings hold date expressions: temp_SysDate is today truncated to midnight, and temp_CalcDate is yesterday truncated to midnight. The where clause keeps rows with IssueOpen at or before the first and IssueClose after the second. Any other database type leaves sQry empty, and the select fails into the FAILURE reply.

The code works. The problem is that the names make it hard to check. "temp_" says nothing, and "SysDate" suggests getdate() or now() when it is really a truncated date. "CalcDate" gives no hint that it is the previous day's midnight, and that is exactly the bound a reviewer needs to reason about the IssueClose comparison. I plan to rename the select fragments to sIssueOpenSel, sIssueCloseSel and sFinalModifDateSel, and the bounds to sCurrDt and sPrevDt. This matches the s-prefixed style the rest of the handlers use, and it separates "column rendered for output" from "date the filter compares against".

The duplication suggests a bigger cleanup. The sibling handler that fetches a single issue by IssueId builds the same three select fragments, and a shared helper could produce them for both. I am leaving that out on purpose. A helper would change how the SQL text is put together, and a helper that returns column lists is a larger design decision than a readability pass. Keeping this to pure renames means every generated query stays byte-for-byte what it is now, and the review is just about whether each new name is accurate.

The edge cases are about not changing meaning by accident. Every use site has to switch name in step, in both switch branches. A missed one would either fail to compile or, worse, bind to an empty string that still compiles. The MSSQL (nolock) hint and the [Group] versus `Group` quoting stay untouched. The less-or-equal on IssueOpen and strict greater-than on IssueClose stay exactly as they are. The exchSeg whitelist and the empty-sQry path for other database types also stay as they are. The comments that explain the 103 round trip and the '%d/%m/%Y' reparse still read correctly with the new names.

The same cleanup belongs in the neighbouring handlers so the codebase reads consistently. The single-issue fetch gets the same three select-fragment names. In the handler that parses price bands and dates, sTemp1 through sTemp5 become sLowBand, sHighBand, sIssueOpen, sIssueClose and sFinalModifDate, which matches the tag 43433 and tag 107 index comments. In the allotment notifier, sMthdName_Rep becomes sLogPrefix, and oLoginRespMsg becomes oRespMsg, since that message has nothing to do with login. There are probably more temp_-style locals in other handlers that still need a look.

A test should fix the generated SQL in place. For each of MSSQL and MySQL, and for both "nse_ipo" and an unrecognised segment that falls back to it, the sQry string should match the text the code builds now. That includes the where clause with its two truncated-date expressions. Another case should check that an unsupported database type still leaves the query empty and returns the FAILURE reply.